Two problems show up with rotated images. First, when an image is rotated before decoding, the source and rotated bitmaps stay alive after the temp JPEG is saved. That holds memory and probably keeps the source file locked. Second, mapping a crop rectangle for a 180° rotation gives the wrong region. Both should work correctly.

When RotationAngle is set, the code builds a Bitmap from imagePath and passes it to rotateImageAngel. It saves the result to a temp JPEG under FlowContext.FlowTempDirPath and points sourcePath at that file. Neither the source Bitmap nor the rotated one is ever disposed. GDI+ Bitmaps opened from a path usually hold the file open until disposal, and their native memory is not freed promptly. I'll wrap both in using blocks so they are released right after the save. Those blocks must not cover the temp file itself, which is read afterwards by the BitmapImage. rotateImageAngel probably returns a new bitmap rather than the input, but I should check that. If it returns src, disposing both is harmless.

The crop-rectangle mapping handles 270 by swapping axes and otherwise falls through to the unrotated rectangle. So 180 silently returns the original coordinates. For 180 neither axis swaps, but both offsets measure from the far edges. That gives x = width − xd − xw and y = height − yd − yh, with the same size. A test should check a 180° case on a rectangle that is not centred, plus the 0° and 270° results staying unchanged.